In the cpu view, pressing Delete on a selected formula does nothing: no confirmation dialog appears and the formula stays in the list. The remove-formula command works from other places, but the Delete key shortcut should also ask for confirmation, remove the formula and refresh the list, because users expect it to work.

CpuView's constructor calls InitializeComponent first and creates the RemoveFormula command at the end. The Delete key binding in the markup reads RemoveFormula while InitializeComponent runs. At that point the property is still null. RemoveFormula is a get-only auto-property that raises no change notification, so the binding never picks up the command that is assigned later, and the key is dead. I could add property-change notification to the view or wire the key binding in code-behind. Creating the command before InitializeComponent is simpler, and it keeps the binding in markup.

Building the command early only creates delegates to ExecuteExcluirFormula and CanExecuteExcluirFormula. However, _cpuVm is still null until after InitializeComponent. If the binding asks CanExecute during InitializeComponent, CanExecuteExcluirFormula has to handle a null _cpuVm, and I need to check that. Helper in Sharp.Ui.Common now appears to be a class rather than a namespace, so the import becomes a using static, and its callers here should still resolve. A test should confirm that the Delete key binding's command is non-null after construction and that it removes the selected formula after confirmation.